The StringPtr wrapper and its callers carry needless ceremony. There is a temporary local before a field assignment, a round trip through IntPtr to get a raw pointer, and null-initialized locals that are reassigned at once. The cleanup should make this interop code easier to read without changing any behavior.

Right now the StringPtr constructor stores the result of Marshal.StringToHGlobalAnsi in a local nint and then copies it into m_ptr. ToSTR casts m_ptr to System.IntPtr, calls ToPointer, and casts the result to sbyte*. Since nint and IntPtr are the same type, an nint can be cast straight to a pointer in an unsafe context. So I can assign the marshalled value directly to m_ptr and return (sbyte*)m_ptr from ToSTR. The pointer value is identical. The allocation, the ANSI conversion caveat and the FreeHGlobal pairing described in the comment all stay as they are.

In the caller that builds config and enc, the variables are declared null and then assigned on the next lines, so I'll declare and initialize them in one step. The constructions already run before the try block, so where an exception from the first construction can surface does not change. Given that the change is purely mechanical, existing tests that pass strings through ToSTR should be enough. Ideally one test round-trips an ASCII string to check that the pointer still reads back correctly.